AdomdPivotTable still reaches a hierarchy's levels, a level's ranges and a level's member count through older member names. These no longer match the naming on the pivot hierarchy and level types, and probably break the build. The table should use the current names with its behaviour unchanged.

In this routine I read FirstLevelPosition from the first level's Position and LastLevelPosition from the level at Count - 1. I then walk the levels from outer to inner, so columns inserted for outer members are already in the grid when the inner levels are scanned. The logic is fine. The problem is only that it goes through MyPivotHierarchy.Levels. Elsewhere the code already clears pvtLevel.PivotRanges, so the pivot types probably use Pivot-prefixed names now. I will switch to PivotLevels here rather than keep a Levels alias, because an alias would leave two names for the same collection.

This routine still reads PivotLevels(0) directly, so a hierarchy with no levels fails just as it does today. I am not adding a guard.

The same renaming has to be applied in several other places:
- the row and column header readers
- the subtotal routine, which also needs Ranges changed to PivotRanges
- the static hierarchy builder, where MembersCount becomes MemberCount
- the field writer

Tests should show that column positions, subtotal bands and saved static levels come out the same as before.